When saving a customer role, a failure while writing its discount changes is rolled back and shown in a message box, but the save still carries on as if it succeeded. The editor's save should report failure in that case, so the discount failure isn't silently ignored.

Right now SaveDisounts calls customerRole.PrepareForUpdate, begins a transaction on infrastructure.DbEngine, writes all discount changes, and commits. Any exception rolls everything back and shows exc.ToString() in a MessageBox. The method returns void, so the save routine that calls it right after actualItem.Save(checkVersion) keeps going into the EditorModes.Add branch and whatever follows, probably ending with a success result. The comment even says the caller is not told. That is the gap.

I'll have SaveDisounts return bool: true after CommitTransaction, false in the catch after rollback and the message. The caller then returns false at once when it fails. Throwing from the catch would also work, but the surrounding save already returns a bool, so a result flag fits better. The error is shown once inside the helper, so the caller shouldn't show another message. One caveat is that actualItem.Save has already run by then and isn't undone, so the role itself may be saved while the discounts aren't. A test should force a discount write to fail and check that the save returns false and that the add-mode steps don't run.